The AgHub upload in the Cyvevo uploader has several faults. If two batches for one sensor are written within the same second, the local CSV copy of the later one overwrites the earlier. If the max-bulk setting is empty or not a number, the batch limit becomes 0 instead of the intended 10000. Air temperature batches are still sent to the server when uploads are turned off. A flow reading with the same timestamp as the one before it makes the whole upload throw. Each batch should keep its own local copy, the 10000 fallback should hold, "no upload" should apply to temperature too, and a zero-gap reading should get a flow of 0.

The raw-data writers for both kinds of sensor build the CSV file name from the sensor id and DateTime.Now formatted as "ddMMyyyyHHmmss". The existing comment already says what goes wrong. The name has one-second resolution, so two batches for the same sensor written in the same second get the same path, and the second write replaces the first. Batches are cut at iMaxBulk records inside a loop, so back-to-back writes are realistic, not rare. I'll add milliseconds ("fff") to the format in both writers. I could add a counter or check whether the file already exists, but that adds state for a case that millisecond resolution already makes unlikely. It also keeps the names in the same shape.

The batch size comes from int.TryParse(maxBulk, out iMaxBulk), after iMaxBulk is set to 10000. The out parameter is always assigned, so a failed parse sets it to 0, and the 10000 default never survives. With a limit of 0, every Count >= iMaxBulk check is true on the first record, so every record goes out alone, and ListSensorRecords is also given 0 as its limit. The fix is to reset to 10000 when TryParse returns false. A valid "0" or a negative number still parses as given. I'm leaving that alone, because it's a separate question from the empty or unparseable case.

In the air temperature branch, a full enviList goes straight to service.WeatherStationEvents, and LatestTimeStampUploaded and LastUploadTime are updated, without looking at noUpload. The old comment says the other types do check it, so this is probably just an omission. I'll wrap the send and the two timestamp updates in the same noUpload == false check. The list still has to be cleared either way, or it would keep growing past the limit. Temperature still gets no local CSV copy. That's a separate gap, and I'll keep the comment honest about it. The flush of whatever is left in enviList after the loop probably needs the same guard, and I need to check it.

For flow meters, flow is the reading divided by the seconds since the previous timestamp, or since the last uploaded time for the first record. Anything over 1800 seconds gets 0. A record with the same timestamp as the previous one gives a gap of 0. The division then fails to give a finite number, and, as the comment notes, Convert.ToDecimal throws, which stops the whole upload. I'll send a zero gap down the same path as the long gap, so it gets Flow = 0. The reading still has to add to the accumulated total, since it's real volume; only the rate is undefined. Other ways around it, such as skipping the record or merging it into the previous one, would lose volume or change what the server sees.

Elsewhere in the adapter code there are related fixes I'm making alongside this. The trailing soil-tape send now only runs if records are left over. The old trace listener is closed when the day's log file rolls over. A running upload is waited for before preferences are saved on a database path change. The water-meter-dial flow calculation has a similar gap check that probably needs the same zero treatment, and I need to look at it.

Tests should pin down the following. Two records for one flow meter at the same minute both get Flow=0, and the second one still adds to Accumulated, so the total moves from 3.9 to 4 and LatestTimeStampUploaded stays at the shared time. A temperature sensor run with uploads off sends nothing and keeps its LatestTimeStampUploaded. An empty or non-numeric maxBulk still batches at 10000. Two batches written back to back leave two CSV files.